The quote calculator and inquiry popup code is full of explicit casts that add nothing: the parent window is cast to object before being wrapped by jQuery, the rounded quote figures are cast to int, and the popup's element is cast to a jQuery object before searching it. These casts make the script harder to read and may add needless conversions to the emitted script. I want them gone. The behaviour must stay exactly the same: the quote box still follows scrolling and section clicks, the price range shows the same rounded numbers, and old "flagged" marks still clear on OK.

Right now the static constructor of Calc wraps Window.Parent with jQuery.FromObject after an explicit object cast, in three places: the scroll handler registration, the animation inside that handler, and the initial animation of #Quote. The quote handler assigns QData.min and QData.max from Math.Round of the hour sum times MinRate and MaxRate, each with an int cast. The popup's OkFn casts po.Pop.Element to jQueryObject before calling Find(".flagged"). Nothing is broken, but each cast is noise, and in a C#-to-script setting a numeric cast may emit extra conversion code.

I plan to drop all three kinds of cast and leave the calls otherwise alone. That only compiles cleanly if the surrounding types already line up, so I still need to look: jQuery.FromObject probably accepts Window.Parent directly, QData.min and QData.max need to hold the Math.Round result without an explicit conversion, and po.Pop.Element probably is already a jQueryObject. If any of those is typed more loosely, the right answer is to fix that declaration rather than keep the cast here. I am not touching the Stop(true) calls, the section click handler, or the string.Format that builds "$min - $max".

For the rounding, Math.Round already yields a whole number, so removing the int cast should not change what #TheQuote displays; the existing comment's example of 10 hours giving 460 and 550 should still hold. A test should pin that: feed a known hour total, check the displayed range, and check that no decimal point appears. It should also check that clicking OK a second time clears the previous "flagged" classes inside the popup, and that scrolling the parent window still moves #Quote.